Several methods hold collections in a local called `list` (and one holds memo text in `text`). These names say nothing about the contents, so the methods are harder to read and review. Each local should be named for what it holds, and behaviour should not change at all.

In `LoadBidDatasource` in this editor control, the method builds a `List<AGEnterpriseKeywordInfo>` named `list`. It appends `recordBiz.GetLocalBidRecord(...)` for every account in `BaseGlobalData.GetInstance().AccountList`, using `recordTimeCbe.StartDate` and `EndDate`, and then assigns the result to `cache_bidHist`. The name `list` only repeats the type. Calling it `bidRecords` says it holds the bid history gathered across accounts. The same kind of vague local shows up in the form's own `LoadBidDatasource`, the remote region code, `getAccInfo`, the word checking code and `GetDatasource`. Those are getting names like `regions`, `accounts`, `checkedWords` and `memoText`, so this control follows the same pattern.

This is a rename of one local only. The loop, the call arguments and the assignment to `cache_bidHist` stay as they are. There is no field or parameter called `bidRecords` in the method for it to shadow, so the identifier is free to use. No new test is needed. It is enough that the project still compiles and that the existing behaviour of `cache_bidHist` after loading stays the same.